Two problems in the main window's left bar and claim counter. First, the reference-list button lights up as if it had something to show whenever the reference list has any row. That row is always the claim currently on screen, so the button should signal only when the patient has at least one other claim. Second, when a month is opened together with earlier months loaded for cross-month review, the claim count and next/back navigation should switch between this billing's claims only ("点検ﾚｾﾌﾟﾄ") and every loaded claim ("全ﾚｾﾌﾟﾄ"). Switching back while a back-month claim is shown should leave a sensible position.

The left bar buttons change colour when their list is hidden but still has entries. For btnKarteNoList that rule fits, because any row is worth pointing out. For btnRezeptReference it does not. The reference list always holds the claim being displayed, so a hidden list with one row still turns the button to ToolBarButtonNotifyColor and draws attention to nothing. The fix is a different threshold for this one button: notify only when lsvRezeptReference has more than one item. Keeping the shared colour logic and passing a minimum count per button looks simpler than special-casing the reference list inside the generic path, but I still need to check how the toggle handler computes the colour.

The second need is the claim-type toggle. When the open dialog reads back months, the loaded set contains claims from earlier billings. The counter and the next/back buttons should be limited to this billing by default, with btnRezeptNoType switching to the full loaded set. The button text should follow the mode, "点検ﾚｾﾌﾟﾄ" and "全ﾚｾﾌﾟﾄ", and txtDispRezeptMax should show the count for that mode. My guess is that navigation currently walks the whole loaded list, or that the maximum is fixed at open time. Either way the upper bound has to come from the active mode rather than from one global total.

The awkward edge is switching from all claims back to this billing while a back-month claim is displayed. RezeptDispNo then points past the new maximum. I would rather not jump silently when the mode changes. Instead, the next back step should land on the last claim of this billing, not on position max minus one. So Back should clamp to the mode's maximum before it steps down. Next should also stop at the mode's maximum and not wrap or overflow, which is why the test clicks Next more times than needed and expects to stop at 5.

The reference-button check is cheap inside the existing left bar test. I clear lsvRezeptReference and add one row, then toggle once and expect ToolBarButtonDefaultColor. Next I add a second row and toggle twice so the list ends hidden again, and expect the notify colour. Finally I clear the list so the later btnSearchList assertions still start from an empty state.

The toggle test needs real data. It builds a data folder with the master files and Rezept_Tenken, then runs Form_ReadRezeptAndMaster. It opens 2024/07 with cmbBackMonth at index 1 and 査定 reading off, answered through the Dialogs hook, and asserts that no unexpected dialog appeared. The GDay and NDay label lists are normally built during Load. If Main() does not produce them in the test host, I fill them by reflection from the lblGDay1..31 and lblNDay1..31 controls. That step is fragile, and it is worth checking whether Main() already covers it.

The assertions pin the counts 3 and 5 and the label text after each toggle. They pin that Next stops at 5 in all-claims mode, and that after toggling back from position 5, one Back press lands on 3. If the data set's claim counts differ from 3 for this billing and 2 for the month before, the fixture needs a look before the logic does.